When a UI text such as the combat log grows, the play report prints its whole content again after every command, so the new lines are buried under old ones. The report should show only the newly appended part, marked clearly, while other changed texts still appear in full.

Today the change collector in Play walks the changed UI texts and skips any whose text equals the last recorded value in shown. Otherwise it stores the new text and adds "NAME: text" to the list, with line breaks flattened to " / ". Because shown only tells whether a text changed, a log that keeps growing is repeated in full every time. I already have the old value from TryGetValue, so I can check whether the new text starts with it. If it does, I report "..." plus the suffix. I only do this when old is non-empty: on a first sighting old is null, which StartsWith rejects by throwing, and an empty old value would match every text, so without the check the first sighting would fail and a text that grew from empty would get the "..." form.

A text that is rewritten or shortened still appears in full, and so does one that was cleared, since StartsWith fails for those. Newline flattening now applies to the part that is shown. I update the summary comment to describe the "...added" form. A test should check three cases: a log that grows shows only "...suffix", a text that is replaced is shown whole, and a text seen for the first time never carries the prefix.